When a database update fails, the grid must be reloaded on the UI thread, and the failure handler must not go on until that reload is done. The handler now does this in a roundabout way. It should say plainly that it is a blocking call, so the intent is clear to readers.

Per its comment, OnDatabaseAktualizationFailure is called on the worker thread. It clears connectio, sets isDatabaseAktualizationFailed, and then marshals a delegate to gridControl. That delegate wraps BeginSelection, the reload through RefreshDataSource, RefreshData and EndSelection. Right now it posts the delegate with BeginInvoke and at once blocks on EndInvoke. That is a synchronous marshal written as an async pair, with a leftover IAsyncResult variable. I will use a single gridControl.Invoke instead. It states the intent directly: wait for the UI thread and let any exception from the delegate surface to the caller. It should also be correct if the handler ever runs on the UI thread itself.

The behaviour the handler's users expect should not change. The grid reload still finishes before control goes back to the catch block, and that block then shows the message and logs the error. I will also update the comment in the catch block so it no longer mentions BeginInvoke and EndInvoke. A test should force a failure during the run and check two things. First, the grid shows the stored statuses again, not the temporary 100 or 2 values. Second, the error message reaches LogEx after the reload has finished.